The SoundController's sound-on check does not reliably agree with the game's sound setting, the one the pause panel's switch controls. Sound effects can play or stay silent against what the player chose. They should always follow that setting.

Right now the OnSound getter reads PlayerPrefs.GetInt(GameTag.Sound) directly and treats only 1 as on. If the key has never been written, GetInt returns 0, so a fresh install probably starts muted. Any other place that decides whether sound is on may apply its own default or logic, and then it can disagree with this raw read. The game already has GameSetting.IsSound, which is probably the value the rest of the game trusts. I'll have the getter return it, so there is one answer to "is sound on".

I'm leaving the setter writing GameTag.Sound to PlayerPrefs. I still need to check that GameSetting.IsSound is backed by that same key. Otherwise a write through OnSound would not show up on the next read. OnMusic keeps its direct PlayerPrefs read. It may need the same treatment later, but I'm not touching it here. A test should pin down that OnSound matches GameSetting.IsSound on a fresh install, and that it stays in step after the pause-panel switch is toggled.